Two members used throughout the hierarchical layout code have meaningless names. The node-context insets accessor is `T78h()`, and the edge operation that empties an edge's bend list is `nXXc()`. Readers cannot tell what either one does without tracing it, and comments have to explain each call. Both should have descriptive names that callers can read at a glance.

Right now, on a HierarchicalLayoutNodeContext, `context.T78h()` returns a nullable InsetsD. Its `.Top` and `.Bottom` values feed into segment bounds, and the group-insets helper reads it too. `edge.nXXc()` runs before new bends are appended, so it empties the edge's bend list. Several comments around it say things like "nXXc is called before…", which shows how opaque the name is. I am renaming the call sites to a `PortConstraint` property and a `ClearBends()` method. The declarations live elsewhere and must change with them, and every remaining caller has to switch in the same step or the build breaks.

This is a pure rename, so behaviour must not change. `PortConstraint` still yields the same nullable InsetsD, and `.Value` access stays as it is. The leftover comments that mention `nXXc` still need a look, since they would go stale. No new test is really needed. Existing layout tests should produce identical bend lists and node positions, and that is what they should pin down.